The data-access classes build every SELECT, INSERT, UPDATE and DELETE by gluing escaped values straight into the SQL text. That ties correctness to hand-written quoting: a misplaced quote or an unusual character in a name can corrupt the statement, and null, integer, decimal and date wrappers each need their own formatting. I want the base data-object class to run its fetch, insert, update and delete statements with the values passed to the database separately from the SQL text. Subclasses that have not been converted yet must keep working unchanged.

Right now `FetchSingle(string SQL)` hands a finished string to `connection.ExecuteQuery`. `Delete`, `Update` and `Insert` each take whatever `GetDeleteSQL`, `GetUpdateSQL` or `GetInsertSQL` returns and pass it to `ExecuteUpdate` with nothing else. So every subclass has to inline its values with `Escape` and place the quotes itself, depending on the column type. The connection's `ExecuteQuery` and `ExecuteUpdate` are getting a `params object[]` that takes positional values for OleDb `?` markers and unwraps `WrpInteger`, `WrpDecimal` and `WrpDate`. The base class needs a way to feed them.

I don't want to change the abstract `Get*SQL` signatures, because every subclass would then break at once. Instead I'll add a `params object[]` to `FetchSingle`, so existing one-argument calls still compile. I'll also add protected virtual `GetDeleteValues`, `GetUpdateValues` and `GetInsertValues` that return an empty array by default. A subclass that still builds literal SQL passes no parameters and behaves as before. A converted subclass overrides the SQL and the values together.

The values must line up with the `?` markers in the order they appear. The UPDATE repeats the key, once in SET and once in WHERE. A null value has to become `DBNull`, which the connection does, so a null key matches no row. The relative fetches put a `?` into `GetRelativeFetchSQL`, so I still need to check that this helper adds no placeholders of its own. The other generated master classes still need a look and converting. Tests should cover an update whose name contains an apostrophe, a fetch with a null key, and the update's parameter order.